In the card reader setup, the static Init method that builds a CardReader and wires up its labels, text boxes, button and ping timer stores the new instance in a local named with a cryptic abbreviation. I want it renamed to something descriptive so the method reads clearly to whoever maintains the configurator next. Behaviour must not change.

Init in CardReader creates a new CardReader and assigns it the main label, the reader label, the card parameters and card info text boxes, the card UID label, the read-card button and the reader ping timer. Then it returns that instance. The local that holds it is called CR. The name is short and tells a reader little. It also clashes in style with the descriptive parameter names around it. The only need here is readability, so I am renaming the local to reader. I keep every assignment and the return exactly as they are.

The name reader is plain and does not shadow anything in the method's signature. The parameters are ReaderLabel, ReaderLabelMain and so on, so a lowercase reader cannot be confused with them. I am not changing the signature or the ref parameters, because callers depend on them. The local is private to the method, so no other code has to change. A test would only need to confirm that Init still returns an instance with each field set to the passed-in control.